The event-sink setup finds its connection point using a hand-copied 16-byte interface id. This id can silently drift from the event interface it stands for. The lookup should use the id declared on `_ICollectionEvents` itself, so the sink always asks for the right interface.

Right now the sink builds `uuid` from a literal 16-byte array and passes it to `FindConnectionPoint` on the container held in `m_wkConnectionPointContainer`. A comment warns that the bytes must not be reordered or edited. That fragility is the problem. The interface's identity is written down twice, once on the interface and once here, and nothing ties the two together. If one changes or is mistyped, the container reports no matching connection point and the sink never attaches. A GUID string literal would be easier to read, but it is still a second copy. Reading `typeof(_ICollectionEvents).GUID` takes the id from the interface declaration directly. The progress-events sink gets the same treatment with `RensaTo._IProgressEvents`.

There is one edge case to check before relying on this. If `_ICollectionEvents` has no explicit `GuidAttribute`, the runtime generates an id that would not match what the COM server exposes. So I still need to confirm that its declared GUID is the one the server expects. A test should assert that the uuid passed to `FindConnectionPoint` equals the interface's declared GUID. It should also check that the lookup returns a connection point, which ends up in `m_ConnectionPoint`.